The test for a CheckElement rule written with value forms (the opening-parenthesis style, such as smp_Revenue()) also asserts that a rule with no then-element passes when sales are reported. That extra check is outside what the test is meant to cover and fixes behaviour that has not been decided. The test should cover only the value-form comparison: cost of sales 40 passes, 30 fails and names smp_CostOfSales.

Today CheckElementRuleOfValueFormsComparesTheThenElement builds a lambda taking both the then-element and the cost. It runs CheckElementRule by reflection on a BusinessRulesExec with Revenue 100 and a rule of "smp_Revenue() != 0 then … = 40". It makes three checks. The first two are the real subject: 40 passes, and 30 fails with ThenelementId equal to smp_CostOfSales. The third passes an empty ThenElement with cost 30 and expects a pass, and the comment above the test states that as a rule. That third check is about how a rule with no then-element is treated, not about value forms. Keeping it here pins that case down as settled through a test that does not name it, so a later decision on empty then-elements would break a test about something else.

I will drop that assertion and the comment sentence that goes with it. Since the then-element is then always the same, I will fix ThenElement to "smp_CostOfSales()" inside the rule and shrink the lambda to take only the cost. The remaining asserts stay as they are: a pass on 40, and a failure on 30 whose ThenelementId is smp_CostOfSales. No production code changes. If the empty then-element case needs coverage later, it should get its own named test once the intended behaviour is agreed.